The project does not build. Several methods in the SoTN_rbo5 partial class, and a few in SoTN_sel, SoTN_lib, RandoPatch and elsewhere, call helpers that nothing in the codebase defines. Examples are CheckMoveDirection_rbo5, func_8010E570_rbo5, func_us_801C5650, func_us_801C4954, func_us_801C4EE4, MainGame_Impl and func_800F548C. Because of this the whole assembly fails to compile, and nobody can run or test any of the code that does work. The goal is a clean build now. The affected routines should stay in the source so they can be restored once the missing helpers exist.

In this file, four SoTN_rbo5 step routines call helpers that have no definition anywhere. The walking-jump step and the falling step call CheckMoveDirection_rbo5. The crouch step calls func_8010E570_rbo5. The high-jump step calls func_us_801C5650, the same symbol as the func_us_801C5650(36905) mentioned in the falling-step comment. Each unresolved call is a compile error. The other routines here, such as the one between the crouch and high-jump steps, reference nothing missing and can stay as they are.

I can see two options. I could write stub implementations of the missing helpers, or I could exclude the dependent methods from the build. Stubs would compile, but they would invent behaviour for code whose real semantics are unknown, and a wrong stub is worse than a visible gap. So I will wrap each dependent method, including its doc comment, in #if false. Each wrapper gets a one-line comment naming the missing symbol and pointing to the README, which makes it clear what each method is waiting on. The cost is that anything calling these methods, such as dispatch tables or other step routines, would break next. That is why func_us_801C4EE4 and the other dependents in sibling files need the same treatment, and the README needs an entry listing the excluded methods.

The edge case is transitive breakage. Excluding func_us_801C4EE4 breaks the unmorph routines that call it, so the exclusions have to cascade until nothing references a removed method. The test is simply that the solution compiles with no unresolved-symbol errors, and that no surviving method references an excluded one.